The Meridian SDK version log line puts `global::`-qualified names directly inside interpolation holes. The colon in `global::` can be read as the start of a format specifier, so the line is fragile. It should build reliably and log the same message as before.

Right now the verbose trace after reading `APIBaseUri` puts `global::Selnora.Meridian.Meridian.VersionName` and `global::Selnora.Meridian.Meridian.ApiVersion` straight into `{...}` holes. Inside an interpolation hole, a top-level colon normally marks the start of the format clause. The `::` of the alias qualifier therefore risks being split into an expression and a bogus format string, either by the compiler or by analyzers and formatters. `apiBaseUri` is already pulled out into a local, so that hole is fine.

I could hoist the two values into locals as well. Wrapping each qualified expression in parentheses is smaller, though, and it matches the permission service, which does the same for `Application.Context.PackageName`. It also keeps the fully qualified names, which probably avoid a clash with a local `Meridian` namespace. The rendered text must not change, including the `VersionName:`, `ApiVersion:` and `MeridianBaseUri:` labels. That should be checked by building the project and comparing the emitted log line.